The custom-filter lookup that builds the SQL where clause names its variables `transmissionInterface` and `transmissionConfigure`. Those names come from the data-transmission code and say nothing about finding a custom SQL filter, so readers are misled. The variables should be named for what they actually hold.

The method builds the where clause. Then it scans the loaded assemblies with an `AppDomainTypeFinder` for `ICustomSqlFilter` types whose `CustomFunctionAttribute` matches. It creates the first match and, if there is one, calls `AppendCustomSqlWhere(tableInfo, whereInfo)`. The logic is fine. The problem is that the finder is called `transmissionInterface` and the resolved filter `transmissionConfigure`, which suggests they have to do with transmission rather than SQL filtering. I'm renaming them `typeFinder` and `customFilter`. Behavior stays the same: the same filtering, first match wins, and there is still a null check.

The data-conversion entry point uses the same misleading pair of names. I'll change it the same way there, using `typeFinder` and `conversion`, so the two lookups read alike. I'm not extracting a shared helper. The rename is all that's wanted, and the two lookups differ in interface and in error handling. The variables are locals, so nothing outside the method changes. Existing tests only need to keep passing.